The charter board's dating labels and selected-job lookup no longer build. The DateTie members have been renamed to the names the rest of the app now uses, Event, Tender and Contract. The board's job list now names each entry's trip Job instead of Trip. This file has to follow both renames so it compiles again. The labels a pilot sees must stay word for word as they are.

DatedMark maps a trip's DatedBy to a short label. Today it switches on DateTie.Knot, which reads "Home from …" when ReturnOfTripId is set and "For …" otherwise. It switches on DateTie.Bow for tenders and DateTie.Crew for a contract's flight. Those member names are opaque, and the enum now spells them Event, Tender and Contract, so these arms have to use the new names. I keep each label text exactly as it is, and I keep the guarded Event arm ahead of the plain Event arm so that return legs still read "Home from". The Weather, ClientReturn and EmptyLeg arms stay untouched.

The selected-job lookup in the route-towns code reads x.Trip off the entries in _all. The loader now builds _all as a list of (Trip Job, CharterFit? Fit) tuples, and the map code already groups by x.Job.Id. So here I read x.Job.Id and .Job. The FirstOrDefault on a tuple still yields a default whose Job is null when nothing matches, so the "clear both lists" path still fires.

A test should check each DateTie value's label, including both Event forms. It should also check that an unmatched SelectedJob empties the town lists.